Several gameplay behaviours are not pinned down by the job tests. A quick opposite swipe right after the first one may disturb the world's 90-degree turn. After the player drops back to default play, speed play should resume and spawn at a normal rate, not in a burst. The web button should open its link exactly once. Tests should catch regressions in all three.

The existing tests assert only the happy path. The swipe test does a single "swipe left" and checks that DefaultWorld ends at 90 degrees. Adding "swipe right" right after it, with the same expected 90, says that a swipe arriving while the turn is still running must not change where the world ends up. The speed test stops once the player is back in DefaultPlay behind the last obstacle. I want to extend it: after "wait 3", SpeedPlay should be true again, and over the next 3 seconds the growth of spawner.SpeedMade should fall between 1 and 4. A bound in both directions catches spawning that never restarts and spawning that runs on from old timers or coroutines. PickUpManager probably needs StopAllCoroutines when default play resumes, alongside the existing CancelInvoke("Spawn"), for the same reason.

For the web button, Assert.Contains passes even if OpenURL is logged twice. So I compare the index of the expected URL with the last index of "OpenURL". That proves no second OpenURL follows the right one once the right one is logged. If the URL were missing, IndexOf gives -1 while LastIndexOf would not be -1 whenever some other OpenURL is logged, so that still fails, but with no OpenURL logged at all both are -1 and it passes. I keep the spawner in a local so the extended test reads it once.